In the lottery cost-deduction logic of LotteryController, the three summon types (coin, stone, and special stone) each compute their cost into a local named num, num2 or num3. These names say nothing about what the value is. That makes the deduction branches hard to read and easy to mix up when someone edits them. I want the cost locals to have descriptive names that match the currency or summon type they belong to. The behaviour must stay exactly the same: the same amounts are charged, the free-draw handling is unchanged, and the events fire as before.

Right now the switch on LotteryCostType has three branches. Each one picks between onceCost and tenCost from its config, and the choice depends on whether (int)mLotteryCountType is 0. The coin branch charges Def.GoodsResType.money from goldLotteryConfig and then dispatches eEventName.LotteryCoin with a count of 1 or 10. The stone branch charges rmb from rmbLotteryConfig. The stoneSpeical branch reads vipLotteryConfig. For LotteryCountType.one it uses up specialFreeCount when that is above zero and charges rmb otherwise. In every other case it charges rmb, and it always records lotteryViewCloseTime. The locals num, num2 and num3 are numbered only in the order they appear. A reader has to trace each one back to see which config it came from. The special branch uses its local in two places, which makes this worse.

I'm going to rename the three locals to coinCost, stoneCost and specialCost. Each one is a plain local inside its case, so renaming it changes nothing outside that branch. Nothing else needs to change. I thought about also pulling the repeated once-versus-ten selection into a helper. That would be a structural change, though, and I want to keep this one purely about naming. I'm also leaving alone the existing spelling of the stoneSpeical enum member, mLotteryCountType, and the count local. Those names are either already clear enough or are used outside this method. The mismatch where the special branch compares against LotteryCountType.one while the others cast to int and compare with 0 also stays as it is.

One thing to check is that the new names don't clash with other locals. In C#, all case labels in a switch share one scope for locals, so coinCost, stoneCost and specialCost must each be distinct and must not collide with count. They don't. There's no behaviour to test beyond the existing cases. Once and ten draws for each cost type should still deduct the same amounts. A special single draw should still use up a free draw before charging rmb.